The wavelength hunt gives wrong results in two ways. First, the specimen it names as worst or best at each wavelength can be one the user has excluded. This happens because it looks up the specimen in the full training set, while the fit only ran on the rows that are still included. Second, the per-row fit and cross-validation errors from the NIPALS fit cannot be trusted. The left-out predictions do not come from models that actually left the row out, and the per-row errors are square roots of residuals, not their size. The hunt should report real per-row errors and name only specimens that are in the model.

In ExecuteNIPALS, the same pls1 calculator is handed to PLS1CrossValidation. Each fold refits it, so after cross-validation pls1 may no longer hold the full-data fit. Then each row's CVPredictedValues comes from cv.Calculator.Predict. That is whatever model the last fold left behind, not a model fitted without row n. On top of that, IndividualRMSEC is stored as Math.Sqrt(Math.Abs(residual)), so a residual of -4 is reported as 2. The other fitting routine does the same square root for IndividualRMSEC and IndividualRMSECV. The hunt then takes the index of the minimum IndividualRMSECV and uses it directly on currentModel.TrainingSetRows. That index counts only the rows fed to the fit, and those rows probably skip excluded ones, so the two counts disagree.

I will give the cross-validation its own PLS1NipalsAlgorithm so pls1 keeps the full-data coefficients. For each row n, I will fit a fresh PLS1 on the other rows at bestPcCount and predict row n from it. Reading the per-fold models out of cv.Results might be cheaper, but I am not sure what they expose, so an explicit refit is the more reliable choice. Per-row errors become Math.Abs of the residual in both routines. The hunt will map its index through TrainingSetRows.Where(r => !r.Exclude). This assumes the hunt's x matrix is built from included rows in the same order, which I should confirm.

The test builds a single-wavelength x and y from the training rows. It calls ExecuteNIPALS through reflection, since it sits in ModelBuilder.Utils.WindowHuntingUtils. It then checks three things: predictions equal x·b + intercept using the reported coefficients, each IndividualRMSECV equals |y − CVPredicted|, and each IndividualRMSEC equals |y − predicted|. It then excludes the first twelve rows, which are specimens 1 to 4, and asserts that every hunt result names a specimen from 5 to 8.